FidField misbehaves in several everyday situations. Printing a field whose value is null crashes. Comparing it for equality with an object of another type throws instead of returning false. It cannot be used reliably as a dictionary or set key. Sorting gives inconsistent results when values are null or empty. Price and character values parse differently depending on the machine's culture. A malformed numeric value makes the value-equality check throw. Fields should print, compare, hash and sort predictably on any locale, so they can safely be logged, sorted and stored in collections.

FidField has several sharp edges, and each one hurts a normal caller. ToString casts Value to String and reads Length with no check, so logging a field that has no value yet throws a NullReferenceException. Equals(object) handles null and the exact FidField type. For anything else, including subclasses, it throws an ArgumentNullException whose parameter name reads like a message. That breaks the Equals contract, and it blows up any collection that holds mixed objects. The class overrides Equals without GetHashCode, so hashed collections can treat equal fields as different keys.

CompareTo has the worst of the logic problems. If other is null, or either side's value is null or empty, it returns 1. Two empty fields therefore each claim to be greater than the other, and a sort over such data is not a consistent ordering. I will keep null other returning 1, so null sorts first, and handle emptiness as a separate case. If only one side is empty, the empty one sorts before the other. If both are empty, I fall back to comparing m_fieldDef, so the result is antisymmetric and two empty fields of the same definition compare as equal. Otherwise the existing path runs unchanged: compare definitions first, then the typed values.

Parsing depends on the current culture. decimal.Parse and double.Parse for the Price and Character types read a "." decimal separator differently on a machine set to a comma locale, and that can change results or throw. Datafeed values are wire data, not user input, so I will pass CultureInfo.InvariantCulture in both CompareTo and the value-equality method. I could set the thread culture instead, but that is global state and surprises other code, so explicit invariant parsing is the better choice.

The value-equality method already returns false when either field or either value is null. After that it parses by ValueType with no protection, unlike CompareTo, which falls back to string comparison. A stray non-numeric value in a numeric field should not crash an equality check, so I will wrap the switch in a try/catch and let any parse failure drop through to the existing ordinal string comparison. That matches CompareTo and keeps the method total.

For GetHashCode I will hash m_fieldDef, with 0 when it is null. Equal fields must share a definition, and the value can compare equal across different textual forms, such as "1.0" and "1.00" for prices. Hashing the raw value string would then break the hash contract. Equals(FidField) probably compares the definition, but I still need to confirm that, and also confirm that the field definition type's own GetHashCode agrees with its equality. The ToString fix is a simple null guard that reports size 0. Returning false from Equals(object) for foreign types also means subclass instances are unequal to base ones, which keeps the exact-type check as it is.

Tests should cover these cases. ToString on a null-valued field does not throw. Equals with a string or a subclass returns false. Two equal fields have equal hash codes. For empty values, CompareTo(a, b) is the negative of CompareTo(b, a), two empty fields with the same definition compare as 0, and empty sorts before non-empty. Price comparison gives the same result under a comma-decimal culture. The value-equality method returns false rather than throwing for a non-numeric value in a Decimal field.